The FindByPK methods on VBCassa, and on the other generated entity classes, accept an extraWhere argument, but they quietly ignore it. Every overload returns the row that matches the key, whatever condition the caller passes. Callers that rely on extraWhere to narrow a lookup get rows they meant to exclude. The extra condition should be honoured by all three overloads.

Today the string-key FindByPK in VBCassa builds the query with findByPK(dc, Cd_VBCassa) and returns FirstOrDefault on it. Its own comment says the key is the only filter. The PK overload forwards only pk.Cd_VBCassa. The object[] overload forwards only new PK(pks, dc). So extraWhere is dropped at every level. The fix belongs in the innermost overload. When extraWhere is not null, I chain a Where(extraWhere) onto the key query before FirstOrDefault. Then the PK and object[] overloads just pass extraWhere through. I don't duplicate the filter in each overload, so there is only one place that applies it. A null extraWhere leaves the query exactly as before, so existing callers keep the same behaviour. The stale comments need updating too.

The same defect appears in the other entity classes (CN, MG, DODB, ARImg and the rest). Some pass an explicit null and some omit the argument, so each gets the same treatment. A test should check three things. A matching key with an extraWhere that excludes the row returns null. The same lookup without extraWhere returns the row. The PK and object[] overloads behave identically to the string overload.